When a question has no replies, asking a ReplysDataElement for "OtherAnswers" throws a NullReferenceException. Skins that bind to this attribute break on unanswered questions. The attribute should return an empty array there, so templates can render such questions without special handling.

Today the `list` field in ReplysDataElement is only declared. The code comment by the "OtherAnswers" branch says the list is created only when the replies are non-empty. So for a question with no replies, `list.ToArray()` runs on null and throws, when it should build an empty ArrayDataElement. The simplest fix is to initialise the field where it is declared. Then "no replies" and "some replies" follow the same path, and the constructor logic that fills the list needs no extra null checks.

I still need to look at the constructor. If it assigns `list` again when replies exist, that assignment is now redundant but harmless. The stale comment on the "OtherAnswers" branch should now say the result is an empty array. A test should build ReplysDataElement from an EmptyDataElement and assert that `replys["OtherAnswers"]` is empty rather than throwing.